Procedurally generated land can come out with heights above 5. Land only takes heights 1 to 5, so anything taller is out of range. Generated terrain should stay within the heights Land supports, and the doc comment should say so.

GenerateLandData samples simplex noise for each cell. Cells at or below settings.mapCutoff stay empty. For the rest, the level is 1 plus the scaled excess over the cutoff, times settings.mapAmplitude, divided by 250, and it is clamped with Mathf.Min to 10. Land only takes heights 1 to 5, so any cell whose noise climbs far past the cutoff gets a level of 6 to 10 that Land does not handle. The clean fix is to clamp at 5 where the level is computed. I keep the amplitude formula as it is rather than rescaling it so levels span 1 to 5. Rescaling would change how every map looks, and the amplitude setting is meant to control how fast height climbs. Tall peaks simply flatten at the top level.

The lower bound stays at 1, because only cells strictly above the cutoff get a level. I update the summary comment to say 1 to 5 and why. Other code that reads landData, or assumes a maximum of 10, probably needs a look. A test should generate a map with a high amplitude and check that every non-empty cell lies between 1 and 5.